Toggling expand/collapse on a tag row currently fires the tag-selected callback again, because the rebuild re-creates the tags and re-selects the current one. Listeners then react as if the user picked a tag. Expanding or collapsing should redraw the row without reporting a selection.

The expand toggle flips _expand, calls ClearAll to reset offsets and destroy the old tags, and then calls Layout to place them again. While Layout rebuilds, the toggle that matches the previously selected tag is probably set on again. Its value-changed handler highlights it, stores _selectedTag, and invokes onTagSelected with Level and the tag. The user only changed the view, but subscribers get a selection event, so they may reload or cascade as if a new choice had been made.

I'll set a _rebuilding field to true around ClearAll and Layout and skip the invoke while it is set. The handler still updates the colors and _selectedTag, so the visible state stays correct. I won't unsubscribe and resubscribe the listeners, because the restored selection should still look highlighted. One catch is that an exception in Layout would leave the flag set, so a try/finally may be worth adding. A test should check that toggling expand with a tag selected fires onTagSelected zero times, and that a normal click still fires it once.